The header bar reader names its values in a way that does not match what they mean. The first Int32 of each header cell is called `width` but is actually the left coordinate. Several other fields, and the bar's leading Int32 (called `position`), are misnamed too. Anyone extending or debugging header bar parsing is misled. The names should describe what each field is, with parsing behaviour unchanged.

`ReadHeaderBar` reads a leading Int32, then an Int32 count, then 29-byte cells. Each cell holds an Int16 and a byte for the `TextRef`, one more byte, four Int32s, a byte, an Int32, and four trailing bytes. The read order and widths are right. The locals are not: the first Int32 is called `width` and the third `pictureY`, when the fields are really left, top, width and height. The byte called `justification` is a flag, and the byte called `type` is the alignment. The trailing bytes are style, selected color and color, not color, highlight and sort direction. The leading Int32 is a target, not a position. I give the locals those meanings and keep every `r.Int16`/`r.Byte`/`r.Int32` call in the same sequence. The values then reach `HeaderCell` and `HeaderBarDetails` in the same positional slots, so the output is identical.

I do not reorder the reads to fit the old names, because that would shift real data into the wrong slots. I still need to check that `HeaderCell`'s parameter order and names already match left/top/width/height, so the positional arguments line up. The cell comment stays accurate because the sizes still sum to 29. A test should parse a known cell and assert each member, especially that left, top, width and height land separately, and that a negative count is still rejected.